Several comments in the item validation form describe the add and edit handlers wrongly. One says a copy is saved from the selected row when the row is simply opened for editing. Another ties moving to the new record to a save. Readers are misled about what these handlers do, so the comments should match the real behaviour.

In AddRecord, the handler sets the wait cursor, calls base.AddRecord, and opens a NumberSeries2 card through Edit(). The comment says the new record is "opened only when Save succeeds", but the handler never saves anything itself. What depends on Edit() returning true is refreshing the list and selecting the new record; otherwise the cursor is restored. In EditRecord, the comment claims a copy is saved from the selected grid row. In fact the handler calls obj.Edit with GetMainGridSelectedId() and then RefreshAndSelect(obj.Id), so it opens that row for editing.

The code is right and only the prose is wrong, so I am rewriting the two comments rather than touching any logic. Comments in the related files with the same mix-up (delete versus save, copy versus delete) are being corrected alongside. Since behaviour does not change, there is nothing new to test. The existing behaviour of "refresh and select on a confirmed Edit" is still worth keeping covered.